VersionInfo can only say whether two versions are equal. It cannot tell which of two versions is newer, so callers cannot decide whether an installed or available version is more recent. Add "newer than" and "older than" comparisons between VersionInfo values.

Today VersionInfo's Equals checks that Major, Minor, Build and Revision all match. The comment there admits there is no ordering, so nothing can say which version is newer. I want > and < that compare the parts in order: Major first, then Minor, Build and Revision. The first part that differs decides the result. I'll put that in one private static Compare helper that chains CompareTo calls and falls through to the next part on a tie. Both operators then reduce to the sign of its result. This keeps the logic in one place instead of duplicating the cascade in each operator. I'll also fix the Equals comment so it points to the operators instead of saying no ordering exists.

Edge cases: equal versions make both operators return false. Null arguments would throw, since Compare dereferences both sides; whether callers can pass null probably still needs a look. Tests should cover these cases:
- a difference in each single part
- a higher minor losing to a higher major
- revision alone deciding
- equal versions returning false for both operators